Our integration tests can exercise the Azure management stub, but nothing tests the SelbeLix API itself when it is started the way the README describes. I want tests that run the real API startup script against a copy of the model with an empty data store, call it through the generated client with admin credentials, and shut it down afterwards. That should reuse the existing certificate and model setup, not duplicate it.

Right now ManagementFixture does everything in its constructor. It copies the model, creates a certificate with openssl, then launches the Python management stub on a fixed local port and waits for it. The stub process sits in a readonly field, Address has a private setter, Run is private, and Dispose kills the process without a null check. An API fixture needs the same root, work directory, model path and certificate, but it starts different services. I could copy the setup into a second fixture, but that would mean keeping two openssl pipelines in sync. So I'll let ManagementFixture be subclassed instead. I'll move the service startup out of the constructor into a protected virtual StartServices, make the process field writable, give Address a protected setter, make Run protected, and make Dispose virtual.

One edge case is that a subclass overriding StartServices never assigns process. The base Dispose must therefore check for null before it looks at HasExited. Another is that StartServices is now a virtual call made from the base constructor, so an override runs before the subclass constructor body. The API fixture only uses constants and base properties, so that is fine. That fixture also has to wipe the data store and audit log before starting, and it stops the API through the pid file. Tests should confirm that the management stub fixture still starts and disposes as before, and that the API fixture answers authenticated client calls.